The card tests and the screen tests each carry their own private helper that loads master data and the user's data from the test server. The two copies have already drifted. The screen one sets up the Resident scene and loads user info, and the card one does neither. New test suites for battles and realtime quests need the same full boot-time setup. That setup should live in one shared place and match what the game does at boot. That way every suite starts from the same user state, and a change to boot loading only has to be made once.

In the card tests, a static LoadCards helper calls Data.LoadMaster. It then builds a request queue pack with DeckManager.LoadDecks and ServerData.RequestGetDataPack, starts the pack, and asserts that TestServer.RunUntil sees the completion callback. ScreenTests has a Prepare helper that does almost the same thing. It also calls TestScenes.Resident before the requests and adds PlayerManager.LoadUserInfo to the pack. Several card tests call TestScenes.Resident themselves right after LoadCards, so the gap is covered by hand in some places and not in others. The upcoming battle tests need a fully booted user: deck data, user info, and probably the cooperation quest state. A third copy would only drift further.

I'll add a public LoadUser to the static TestScenes class, since it already holds Resident and the other scene helpers. LoadUser calls Data.LoadMaster, then Resident, then builds one pack with LoadDecks, LoadUserInfo, RequestGetDataPack and CooperationQuestManager.ShowUserQuest, starts it and waits. TestScenes isn't an xunit test class, so the assertion inside it is written as Xunit.Assert. I'm not turning LoadCards into a wrapper or adding parameters to choose which loaders run. The point is that every suite sees the same state the boot produces, so one unconditional path is the right shape.

Every LoadCards call in the card tests becomes TestScenes.LoadUser, and every Prepare call in ScreenTests does too. Both private helpers go away. The card tests that still call TestScenes.Resident after loading will now run it twice. That should be harmless because Resident appears to just build the scene and run a frame, but I need to check that a second call doesn't duplicate singletons. The card tests that never called Resident before now get the Resident scene plus the extra loaders. Their assertions on favorite, super-skill and limit-break lists and on auto-edit results have to keep holding.

The test server must now answer whatever routes LoadUserInfo and ShowUserQuest hit. If a route is missing, the pack won't finish, and the RunUntil assertion inside LoadUser will catch it. After the switch, the existing card and screen assertions should pass unchanged. The new battle tests then rely on LoadUser for deck 1 and the user card data.